The menu rendering code for the navigator is hard to read. RenderIsland takes a collection of menu items but calls it `nodes` and each entry `node`, a holdover from the tree renderer. In writeMenuProperties the style is held in a one-letter variable `s`, and its width is copied into an extra local `nwid`. We want this code renamed so the names say what the values are. It should be a readability-only cleanup: the JavaScript arrays and property lines it emits must come out exactly as before, so existing pages see no difference.

RenderIsland writes one JavaScript array per menu level. It starts with a properties row, either from writeMenuProperties or the literal "[]," fallback. It then writes one entry per item that is neither Hidden nor Separator. Each entry holds the item's Text and either its TargetUrl or a postback call when rp.FireMenuItemClickedEvent is set. A second loop then recurses into every item whose FirstItem is non-null, building the child name from the parent name plus "_" and the one-based index. The parameter is of type Items and each element is an Item, yet the code calls them `nodes` and `node`. In the recursion, a local of type Items is also named `node`, next to `local_name`. A reader has to keep converting "node" into "menu item" in their head.

There is no functional bug. The problem is naming left over from the tree renderer, whose node-based vocabulary fits there but not here. The tree renderer is getting the same treatment in the same pass. There, WriteNodeImage's `s` and `g` become `nodeString` and `img`, and WriteLineLevelImage's `temp` becomes `parentNode`. The menu code should follow the same style so both renderers read consistently.

My plan is a plain rename. The parameter and loop element become `items` and `item`. The recursion locals become `childItems` and `childName`. In writeMenuProperties, `s` becomes `style`. I also drop `nwid` and test `style.Width.IsEmpty` directly. The else branch already reads `s.Width.Value` without going through `nwid`, so the local only split one concept across two names. I considered keeping a local for the width `Unit`, but it is used once and adds nothing.

I am deliberately not changing behaviour. The ForeColor, BackColor and BorderColor lines test `style` but then write `rp.Style`. Since `style` is assigned from `this.rp.Style`, both refer to the same value, and I leave those reads as they are. I also do not touch IDFromNode, even though it is now called with an Item. Renaming it would reach other code, and its signature and callers still need a look before anything happens there. The tree-side cleanup drops the explicit cast to System.Web.UI.WebControls.Style on rp.Style. That change belongs to the tree file, not to this one.

Several edge cases should behave the same after the rename. The trailing-comma logic still compares `i` against `items.Count - 1` over the full collection, hidden items included. So when the last item is hidden or a separator, the output keeps whatever trailing comma it produced before, and I am not altering that here. The recursion still uses `i+1` from the unfiltered index, so child array names stay stable. For the HorizontalMenu target, the width division by `this.rp.Items.Count` is untouched.

Since this is a pure rename, the best check is a snapshot of the emitted script. I would render a menu with nested items, a hidden item, a separator, one item with a TargetUrl and one without while FireMenuItemClickedEvent is on, and styles both with and without Width, ForeColor, BackColor and BorderColor set. The output should match byte for byte, including the island names like name_1 and the width computed in horizontal mode. A compile check also confirms that no stray reference to the old names is left.